The Android platform layer no longer builds against the updated shared messaging API. Message buttons are now plain enum values rather than objects with a type and text, and message results are fixed named values rather than something built from an integer. The blocking message dialog has to follow the new API while keeping its current button placement and result meaning.

Right now the dialog builder loops over the buttons, switches on `b.Type` against `MessageButtonType`, and uses `b.Text` as the label. CANCEL goes to the negative slot (result 1), NO to the neutral slot (result 2), and YES and OK both go to the positive slot (result 0). The calling thread then polls every 250 ms until `result` is no longer -1 and returns `new MessageResult(result)`. Since `MessageButton` is now an enum with `mbCancel`, `mbYes`, `mbNo` and `mbOk`, I'll switch on `b` directly and keep the same slot and result for each button. The enum has no text member, so `b.ToString()` is the label this method will use. That means the label is the enum name, unlike the other Android dialog code, which labels buttons with `MApplication.Translate` keys. This probably needs a follow-up.

For the return value I'll map the integer to the new named results: 0 becomes `cmrPositive`, 2 becomes `cmrNegative`, and anything else becomes `cmrCanceled`. That covers result 1 and whatever value the cancel callback sets, which I still need to confirm. The positive-slot collision and the UI-thread deadlock warning stay as they are. A test should check that each button lands in its slot and that results 0, 1 and 2 return positive, canceled and negative.